When saving a report layout fails, whether writing the XML file or the INI entries, nothing tells the user. The layout silently stays unsaved and the on-screen layout is not written. Saving should report the failure with the layout name and the reason, so users know their work was not kept.

Right now the save path wraps writing the XML file and the INI entries, plus the follow-on calls such as SaveMisarioOnScreenLayout, in a try block whose catch (Exception) is empty. The comment above it says as much: failures are dropped. After a failure TemplateChanged stays true and the on-screen layout is skipped. That state is fine, since the user can retry, but the user never learns a retry is needed. I'll leave that control flow alone, keep TemplateChanged true and keep skipping the on-screen write, and only make the failure visible.

The simplest fix is to catch the exception into a variable and show a MessageBox with an error icon, an OK button and the caption "Save Layout". The message includes _CurrentReportName and excp.Message so the user can tell which layout failed and why. I'll change the comment to say failures are shown rather than dropped. A test should force the file write to throw, then check that the dialog appears and that TemplateChanged is still true.